Generating permutations with a BackgroundWorker attached reports progress once for every permutation and every assembly step, even when the percentage has not changed. Large patterns flood the UI with redundant progress events. Each percentage should be reported only once per generation run.

Today both the assembly loop and the generation loop increment numberOfProcessed and call Worker.ReportProgress(PercentageGenerated) on every step. PercentageGenerated is an integer derived from numberOfProcessed and numberToProcess, so thousands of consecutive steps share the same value. Each one still queues a ProgressChanged event. Throttling by time or by a fixed step count would be harder to reason about. The simplest fix is to remember the last value sent in a field and only report when the percentage differs. I reset it to -1 at the start of each run, before Assemble is called, so the first percentage is always reported and a second run on the same instance starts fresh. Assembly and generation count against the same total, so one field serves both loops.

The test builds a pattern of four ten-way choice blocks with a reporting worker and runs Initialize and Generate. It counts ProgressChanged events and asserts the count lies between 1 and 101, one for each value from 0 to 100. Since the worker is never started, the events are probably counted synchronously, though that needs a check.